The batched lookup methods in the product-vendor service, GetByProductIdListVendor, GetByProductIdListPrimary and GetBySkuExtendedList, empty out the list the caller passes in. After a call, that list holds only the last batch. A caller that uses its ids again afterwards, for example to match results or log misses, quietly works with a truncated list unless it remembered to pass a copy. That is easy to get wrong. These methods should leave the caller's list exactly as it was while keeping the same batch sizes and the same results. The doc comments should say so.

Each method loops while the list is longer than its batch size: 20 for the two product-id variants and 10 for the SKU variant. On each pass it takes the first batch with Take(...).ToList() and then calls RemoveRange(0, iSkip) on the parameter itself. Whatever remains goes out in a final call. Because the parameter is the caller's own List, every RemoveRange shortens the caller's list. A comment in the vendor variant already warns that callers must pass a copy, and the doc comments on the other two say the list is "consumed" the same way. The problem is that the mutating loop runs directly on a borrowed reference.

I could rewrite the loop to walk the list with Skip/Take or an index and never mutate anything. The smaller fix is to reassign the parameter to a local copy with ToList() at the top of each try block and leave the loop as it is. The batching logic then stays byte-for-byte the same, which keeps the risk low. The same one-line copy fits the other services that use this pattern. The cost is one extra list allocation per call, which is trivial next to the queries. One edge case changes nothing: a list of exactly 20, or exactly 10 for SKUs, still skips the loop because the test is strictly greater. The ToList call would throw on a null argument, but the existing Count check would already fail on null, so that behaviour probably does not change.

The warning comment in the vendor variant goes away. The doc comments on GetByProductIdListPrimary and GetBySkuExtendedList should say the caller's list is left unchanged. A test should call each method with more than one batch, for example 25 SKUs or 45 ids, and assert that the caller's list still has its original count and order afterwards. It should also assert that the combined results still cover every id.